MapInfoControlViewModel stores injected services and the loaded stop in private fields that nothing reads after the constructor. Other view models carry the same dead fields, such as unused navigateService. These fields add noise and hide which dependencies are really needed. The dead fields should go, while the constructor signatures and behaviour stay the same.

Today the MapInfoControlViewModel constructor copies driverContext, navigateService, googleMapService and mapDirectionsService into readonly fields, and it also keeps the LoadStop it fetches in a loadStop field. As far as I can tell, every use is inside the constructor, so the parameters can be used directly and the fields are dead weight. I'll make loadStop a local. Before deleting the other fields I still need to check the rest of the class for any commands, lambdas or methods that reference them. Lambdas made in the constructor capture the parameters anyway, so those should keep working.

I'm keeping the constructor signatures as they are, not dropping unused parameters, because the navigation or DI code probably builds these view models by matching parameter lists, and changing that is a bigger change. The same cleanup applies to CompanyMessageViewModel, MessageViewModel and BarCodeScanViewModel. BarCodeScanViewModel's ScanCommand already captures the navigateService parameter. A build with no errors, plus the existing map info and scan screens still working, is the check I need here.